The trade tab's default column list still refers to BeidouPerfProperty.Impression and BeidouPerfProperty.Click. Those performance properties have been renamed to Srchs and Clicks, so this tab needs to use the new names. Otherwise it stops building, or its impression and click columns no longer match the grid's column keys.

In the trade tab page, the method that builds the default column list adds the trade, campaign and ad group text columns. It then adds the performance columns as enum names turned into strings with ToString(): Impression, Avgrank, Click, Ctr, Cost, Acp and others. The BeidouPerfProperty members for impressions and clicks are being renamed to Srchs and Clicks, and the display-site, QT word, text creative and ad group tabs switch to the new names at the same time. This tab has to follow, or it references members that no longer exist.

The fix is to swap in the new names in place and keep the column order. Because the column keys are the ToString() values, the stored strings change from "Impression"/"Click" to "Srchs"/"Clicks". Saved column layouts or configs holding the old strings probably need a look. A test should check that the default trade columns contain Srchs and Clicks in the same order as before, next to Avgrank and Ctr.